Several UI controls, including the one where the player compares the current potential with a newly rolled one, import whole namespaces they do not use. Broad imports like these make type names ambiguous as namespaces grow. These files should import only what they actually reference, so the build stays clean.

This control, which compares the current potential with the re-rolled one, pulls in four namespaces it probably never touches: ClientNetwork.NTransaction.NMessage.NExchange.NImprintChange, Logic.NTable.NSubFlyweight.Option.Type, NServerShareStructure.NItem and NServerShareStructure.NLabel. Elsewhere, a wildcard import of Option.Type drags in every type it holds. Short names such as BinaryFlyweight or Type also exist in more than one namespace, so broad imports invite ambiguous-reference errors or silently bind the wrong type. Where a file really needs EBoolean, EInteger, EPercent, EPermill, BinaryFlyweight or Type, I give it a specific alias instead of the whole namespace. Where a file needs nothing from the namespace, as here, I drop the import entirely.

Before deleting, I have to confirm that no identifier in this file resolves through any of those four namespaces. The sibling potential-result control carries the same set of imports and the stamp-target list all of them but NImprintChange, so they get the same treatment. The check that matters is a full compile: no unresolved names, and no ambiguous-reference errors anywhere in the project.